Deleting an article class should only take effect through the delete link the class list page renders for the current session. A plain hand-built delete address should no longer delete anything. The admin tests currently build that address themselves, so they need to follow the link the page actually shows.

The class page is about to put a per-session value into each delete link, and it will only delete when that value comes back. The admin test currently calls `article_class.aspx?id=…&action=del` directly, which will then just redirect without deleting. That would break the assertions that the class, its sub-class and their articles are gone. The test's Web helper has no way to pick a link out of returned HTML, so I am giving it one. It takes the page HTML and a fragment of the address, and finds the first href in single or double quotes that contains the fragment as literal text. It HTML-decodes the value, in case `&` is rendered as `&amp;`, and prefixes `admin/` because the links are relative to the admin page.

I match on a fragment rather than parsing the whole query, so the test never needs to know the token. If no link matches, it should fail with a clear assertion message rather than fetching a bad address. The fragment should include `&action=del` right after the id, so that `id=1` cannot match `id=12`. A few things still need a look: whether the Web client keeps the session cookie between the list fetch and the delete, and whether other tests or pages build delete addresses the same way.